The copy routine in FileStore decides twice, in two separate places, whether a file kind is a picture (photo or logo). The extension rewrite and the resizing step should rely on one shared decision, so adding a new picture kind later cannot leave them disagreeing.

Right now the method checks `kind is FileKind.Photo or FileKind.Logo` inline in the extension rewrite, where .gif and .bmp become .jpg. A few lines later it declares `image` with the same test to choose between `SaveResized` and the non-image path. The two checks agree today, but they are duplicated. If someone adds a picture kind to one and not the other, a file could be resized into JPEG/PNG under the wrong extension, or skipped while still renamed to .jpg. I'll move the `image` declaration up to where the extension is computed, use it in that condition, and drop the later declaration.

This only works if `image` stays declared before the extension rewrite. I checked the precedence: the old condition already reads as `(kind is Photo or Logo) && (extension is ".gif" or ".bmp")`, so nothing changes in behaviour. A test should check three things. A .gif or .bmp photo or logo is stored with .jpg. A .gif of a non-picture kind keeps .gif. Photos still resize at 600 and logos at 800.